The polling service still identifies the server-to-server (sync) session through the old `SessionTypeEnum.STS_SYNC` value. Session typing elsewhere in the REST services now uses `FentevoLib.Definitions.SessionTypes`. Polling should accept exactly the sync session under the shared definition, so it keeps building and behaving correctly while the rest of the project moves over.

Three polling handlers check the session the same way today. Two read `sessionData`. One reads `SessionManager.GetSessionObject(GetSessionId())`. Each returns an empty response when the session is null or its `SessionType` is not `SessionTypeEnum.STS_SYNC`. Other services are moving their session checks to `FentevoLib.Definitions.SessionTypes`, with values such as `None`, `Admin` and `User`, so the old enum comparison no longer fits. The server-to-server session probably maps to `SessionTypes.Server`. I should confirm in that definitions file that `Server` really is the sync session and not some broader server role.

I'll change only the compared value in all three places. I'll fully qualify the name, because another `SessionTypes` may still be in scope through existing usings, and an unqualified name could bind to the wrong one. A short inline comment will note that `Server` means the sync session. The null check stays as it is.

A test should show three things for each handler: a `Server` session gets past the guard, a `User` or `Admin` session gets the empty response, and a null session gets the empty response. The existing clamps, such as the 1000-event check and the poll time limited to between 1 and 60 seconds, stay unchanged.